The two tabs on the main window, the manager and the checker, use the stock system rendering, and it is hard to tell at a glance which one is active. The active tab's caption should stand out clearly from the other tab, so that users always know which view they are in.

Right now tabControl1 holds the manager and checker pages. It uses SizeMode Fixed, Multiline and HotTrack, and Windows draws the tab headers itself, so I have no say over how a caption looks. Switching DrawMode to OwnerDrawFixed keeps the fixed tab sizes and hands me a DrawItem event for each header. That is the only route to a custom caption; changing the control's Font would restyle every tab the same way. I will wire the event in the designer next to the existing SelectedIndexChanged subscription and put the handler in the form's code file.

The handler has to paint everything on its own: the background within e.Bounds, then the text of the page at e.Index, styled differently when that index is SelectedIndex. HotTrack probably stops giving any visible feedback once the tabs are owner-drawn, so that is worth checking. The caption also has to fit the fixed width. A test should raise DrawItem for both indices without throwing and confirm that DrawMode is OwnerDrawFixed.